The data-sync class in the NORBEDOR namespace carries leftover clutter. It imports System.Windows.Forms even though this code is data access and should not depend on the UI framework. Every method that opens the local SQLite database also casts the result of CreateCommand to SQLiteCommand, although the connection already returns that type. The clutter makes the class harder to read and causes redundant-cast and unused-using warnings. The task is to clean this up so the class compiles cleanly without those warnings and reads plainly. Sync, table creation and clearing must behave exactly as before.

The sync class opens a local SQLite connection through connectionLocal() in many places. These include creating the database file and its user table, the loaders that copy staff, setting_sync, setting, setting_discount, setting_printer, product, res_location, res_menu, res_product and setting_tax rows from MySQL, and the matching clear methods that run DELETE ... WHERE id>0. Each of these calls myLocalConnection.CreateCommand() and wraps it in an explicit (SQLiteCommand) cast before assigning it to a SQLiteCommand variable.

That cast does nothing. SQLiteConnection.CreateCommand in System.Data.SQLite is declared to return SQLiteCommand, hiding the DbConnection version that returns DbCommand, and the receiver here is typed as SQLiteConnection. So the compiler already resolves the strongly typed overload, and the cast is a no-op that the IDE flags as redundant. The file also carries a using System.Windows.Forms directive. From the lines I'm touching, nothing in the class appears to need it, so it ties data code to the UI assembly for no reason.

I considered a wider cleanup: wrapping connections and commands in using blocks, or pulling the repeated "open local, create command, run, close" steps into a helper. The code clearly invites that. But it would change when connections are disposed and how errors surface inside the existing try blocks, and that goes beyond a warning cleanup. So I'll keep this change mechanical. I'll drop the casts at every CreateCommand site and remove the unused using. The explicit Close() calls, the SQL text and the control flow stay exactly as they are.

The main risk is the using removal. If anything in the file still calls MessageBox, Application or another Windows Forms type, the build will break. Before deleting the directive I need to search the whole file, including parts I'm not editing, for such references. If something turns up, it should either move out of this class or keep the directive. I should also confirm that the project's System.Data.SQLite version really has the typed CreateCommand override. If an older or different provider only exposes the base method returning DbCommand, removing the cast would fail to compile. Mono.Data.Sqlite, for example, should be checked if it is ever swapped in.

The sibling methods all follow the same pattern, so I'll check that I catch every CreateCommand cast in this file, not just the obvious ones. Other files in the project may hold the same redundant cast or the same stray using and could be cleaned the same way. But that is optional and does not block this change.

Since behaviour should not change, the test is mainly that the project builds without the redundant-cast and unused-using warnings for this file. After that, a smoke run should confirm that a fresh start still creates MyDatabase.sqlite with the user table, and that one load-and-clear pair, such as settings, still inserts and then deletes rows locally. That would show the command objects are unchanged at runtime.